The weapon tests cover many things, but nothing checks the shared bullet pool end to end. There is no test that a fired bullet actually damages what it hits: a pedestrian, a car, a wooden crate, the ground, and the rex when an enemy fires. Nothing checks that the right hit effect plays, that the pool recycles its oldest bullet, or that spent bullets come back. I want one test that fires from the pool at each kind of target and confirms damage, effects and recycling. Regressions in bullet handling would otherwise go unnoticed.

The existing tests in WeaponTests drive weapons through helpers like zbrane.postav, zbrane.auto and zbrane.zvuk, and they finish with bez_chyb() to assert no errors were logged. The bullet pool itself, vytvor_strely_skript, is reached through a WeaponTests.pool() helper. Judging by how I mean to use it, it keeps a strely_list of bullet objects and exposes vypusti_strelu and vypusti_raketu. What is missing is a scenario that fires real pooled bullets at every target type and watches the outcome.

I'll build a small scene by hand. It holds the rex, a pedestrian built with panko_builder, a car placed below it, and a wooden crate. The crate is tagged "drevo", has a rozbitie component, zero gravity, and the TrailsWhite particles plus an inactive crepiny_drevo child. There is also a ground box tagged "poda". For the muzzle I create "objekty/hlaven/ustie" and give the parent a SpriteRenderer, since the pool probably reads the sprite from the muzzle's parent. Keeping the targets at separate heights and sides lets each shot travel a clear line to one target only.

I check the pool's state before firing. It should hold 51 bullets, and the template "strela" under "strely" should no longer exist. No bullets should be in flight, which I check with the file's letiace() helper. A local strel function sets the muzzle pose and fires one shot. For each shot it checks that the oldest bullet, strely_list[0], is the one that flies and then moves to the end of the list. It also checks that the bullet keeps its type and that its angle stays within 1.8 degrees of the aim, because a small random spread is expected. Comparing angles with Mathf.DeltaAngle avoids wrap-around at 0 and 360. After firing it waits 0.3 seconds.

Each assertion pins down a hit result. A friendly type-11 bullet takes the pedestrian to about 90 life and plays "blood", and it takes the car to 90 with "iskra" sparks. A shot at the ground plays "prach_sud". Three shots at the crate bring rozbitie.zivot to 0 or below and switch crepiny_drevo on. An enemy type-1 bullet takes the rex to 90 and plays au_rex02. I read the particle systems from the last bullet in the list, because that is the one that just hit. Life values are compared to one decimal place, so rounding in damage does not make the test flaky.

An enemy rocket then needs to bring the rex to 70. Rockets travel and explode on their own timing, so I wait with Host.until for up to 3 seconds instead of a fixed delay. The shooting order matters here. The rocket fires from the last muzzle position, so it comes from the same spot as the rex shot.

Finally, after 2.5 seconds, the letiace() check should be empty again. That proves spent bullets return to the pool, and bez_chyb() confirms nothing logged errors along the way. No production code changes. If a target does not react as I expect, I still need to look at how strela_skript checks tags.